The shape suggestion drawn from peer answers in the document store is not in a usable state. It relies on a helper for the written form of an answer, and on a "skeleton" of that shape. The skeleton helper is not available here, and the shape helper it calls probably no longer means what this code needs. What should happen: answers written the same way apart from separators count as one family, so "AA-999" and "AA 999" are treated as peers. The most common written shape among them is then suggested when it differs from the value's own.

The method first tries SettledShape for letters and then for digits. If neither gives an answer, it takes the shape of my own value and reduces it to a skeleton. It gives up if the skeleton is shorter than four characters. Otherwise it keeps the peers whose skeleton matches and needs at least four of them. It groups those peers by shape, picks the largest group, and breaks ties by the ordinally smaller key, so peer order does not change the result. SettledShape does the same grouping over peers that contain a letter or a digit. These steps call Shape, and the skeleton path also calls Skeleton. The written-shape helper looks to be WrittenShape, so I'll point every call to it: the shape of mine, the skeleton filter, both GroupBy keys, and the final inequality against my own shape. That keeps all the comparisons on one representation.

Skeleton needs a home in this file. A written shape encodes letters as 'A' and digits as '9' and keeps everything else. The skeleton should keep just those two marks, in order, and drop every separator. I'm keeping it private and static next to the confidence helpers. I'm not inventing a separate normalisation, because the skeleton is only meant to sit on top of the written shape. If WrittenShape ever emits other marks, such as a lowercase class, they would be treated as separators. That needs a check against the shape helper.

Elsewhere, a parameter to UnfileRemovedTypeDocuments is being renamed to skeletons. I should check that name does not collide with this helper in the partial class. A test should pin down the core case. My value is "AA-999" and four or more peers are written "AA 999", so the space form is suggested. Separately, a skeleton of three marks, or only three matching peers, returns null. A tie between two shapes resolves to the ordinally smaller one. A winner equal to my own written shape gives nothing.